In the backup and restore form code, several names say the wrong thing. The method that loads backup history sounds like it creates the table, though it only runs when the table already exists. A label holding the zip file name has a meaningless name. The value read from column 3 of the history query is called a hash and commented as one, but it is the user ID shown in the "last backup user ID" label. These names mislead anyone working on the code. Rename them so each says what it holds or does, with no change in behaviour.

The backup routine picks between lblZipFileName4DB and lblZipFileName4Photos based on gbytViewingOption. It stores the choice in a local called lblDriposition, then checks Directory.Exists on that label's path to decide whether to open the save dialog. The name tells a reader nothing, so I'll name it after what it holds: the zip file name label. Further down, CreateBackupHistoryTable is called only inside the branch where DoesTheTableExist has returned true. Creating the table is a separate branch that runs SQL_Command4CreatingBackupHistoryTable. So the method reads the history; it does not create it, and "Read" is the honest verb.

The worst name is strHashValue. The value comes from rdr[3], falls back to "Unknown" if reading throws, and goes into the first argument of UpdateLabelsForBackupFileInfo. That parameter is strUserID, and it ends up in lblLastDBBackupUserID. So the value is a user ID, and the comment calling column 3 "the stored hash" is wrong too. I'll rename the variable and fix the comment. I'll leave the try/catch and the "Unknown" fallback alone, because changing behaviour is not the goal here.

I could leave the names and only add comments, but the comment next to strHashValue is already wrong, so a comment alone won't help. Renaming the identifiers makes the meaning part of the code itself. The method rename affects its one caller, which sits in the code that checks the table exists, so that call must be renamed in the same change. I'll also clear up other names of the same kind while I'm here. One is the dtgTemp4BU parameter of UpdateLabelsForBackupFileInfo. Another is the second OleDbParameter that reuses the name "@pComputerName" but carries the hash of the final destination file. OleDb probably binds by position, so renaming that parameter shouldn't change what gets inserted, but I want to confirm the order still matches the INSERT.

Since this is meant to change no behaviour, the main check is that the project builds with every caller updated. Beyond that, a test should confirm that the last-backup user ID label shows the value from column 3, or "Unknown" when reading it throws. It should also confirm that the save dialog still appears when the selected zip label's directory does not exist.